In the email layout, the superior-item picker (molSuperiorItem) uses the generic MultiObj descriptor to label linked Leads, Projects and similar records. The labels it shows do not suit email. The picker should use an email-specific descriptor, the same one the document layout uses, so that linked items read consistently.

In the EFEmail layout, molSuperiorItem has its DatabaseObjectDescriptorType set to MultiObj. That generic value governs how the linked item's text is built across all the DataTables it covers, which begin with Leads and Projects. Other forms use similarly ad hoc values: None, Default, SuperOrganizerFileAs, and a PrimaryField|BusinessObject flag combination. Because of that, the same record is described differently from one module to the next. The enum now has per-context descriptors. The email form should use EmailSuperiorItemDescriptor, which the EFDocument layout also adopts. The cart layouts move to CartSuperiorItemDescriptor and the work report to WorkReportSuperiorItemDescriptor.

I could instead combine existing flags, as the work report form did. That would keep the formatting knowledge inside each designer file, which is the problem I am trying to remove. The change here is a one-line designer assignment, and the DataTables list stays the same. A test should open the email form with a Lead and a Project attached and check that each shows the email descriptor's text. Tables further down the list should also be checked, since the descriptor probably has to handle them too.